A test that moves a new player (bob) into the house with coins and a stove can pick up state left over from an earlier test's house. That stale state makes the test depend on run order. Each run should start from a clean house, whatever ran before it.

MoveInWithStove currently disposes only TimedActionManager.instance before creating bob's account. The comment there says that singleton would otherwise still hold an earlier test's data model. Other singletons also outlive a reboot of the host. ItemStateManager and EquipedHouseholdItemManager probably keep the previous house's item states and grid, so bob's stove purchase and placement can land on stale data. I am adding both to the reset and rewording the comment to cover all the leftover singletons.

EquipedHouseholdItemManager gets a hasInstance() guard first. Calling instance on it presumably creates one, and I only want to dispose an existing one, not build a throwaway. The same guard appears in the other test classes' constructors. ItemStateManager.instance is disposed without a guard, the same way TimedActionManager is, and I assume that is harmless when none exists, though that still needs a look. A test should pin down that the stove flow works, and buying and placing it succeeds, when run after other house tests, not only when run alone.